The number-formatting helpers carry leftover clutter that makes them harder to read than they need to be. CurrToSQL and its reverse-direction counterpart copy each loop character into a separately declared variable before using it. They also keep the culture's decimal separator in a variable with the meaningless name valor2. CriaFormatDecimais builds a throwaway string only to pass it straight on. The code should be tidied so the intent is obvious, with no change in the strings these methods return.

Right now CurrToSQL turns a double into a string and walks its characters. It tries int.Parse on each one and, in the branch shown, appends "." when the character matches NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. The separator is held in valor2. The sibling method further down trims a string input, and when it meets a "." it appends the current separator instead. Both loops iterate over chrTmpChar and copy it into chrChar, which is declared outside the loop. That adds noise and serves no purpose, since chrChar is never used after the loop.

I'll make the foreach declare chrChar directly and rename valor2 to sepDecimal in both methods so the separator's role is clear. The try/int.Parse structure is clumsy, but I'm leaving it alone so behaviour stays the same. Rewriting it around char.IsDigit is tempting. It could differ on odd characters, though, and this is meant to be a cleanup, not a rework. In CriaFormatDecimais I'll inline new String('0', decimais) into the string.Format call. When decimais is 0 the result still ends in a bare "." exactly as before. That quirk stays, since this tidy-up is not meant to change any output.

Other files get the same kind of tidying, with redundant temporaries and dead StringBuilders removed. Nothing outside these methods needs to change, because their signatures stay the same. A test should pin CurrToSQL's output under a comma-separator culture and under a dot-separator culture. It should also round-trip the reverse method for the same cultures and check CriaFormatDecimais for 0 and 2 decimals.